The tester interface library has renamed many enum members, so the manual cable-length entry code no longer lines up with it. It still asks for the old length category and test ID when deciding whether manual entry is allowed and when finding or creating the length measurement. On top of that, a length typed in by the user is tagged as if it came from the tester. Manual length entry should work against the current names, and hand-entered values should be recorded and displayed as manual entries.

Right now the code allows manual length entry when EnumMapper.AllowLengthManualEntry accepts the record's platform and the brief has the TestIDCategory.CableLength category. When a value is entered, it writes rec.lengthM and then looks up TestID.CableLength in the brief. If that test has no measurement yet, it builds a new SingleMeasurement with MeasurementType 2 and a MeasParam qualified as ValueQualify.PDTester. The library now exposes length under TestIDCategory.CopperScalar and TestID.LengthCopper, probably as part of a broader renaming; other code is moving to names such as NotSet, CopperEnd.Main and the new ValueQualify names at the same time. So the names used here have to follow those.

The qualifier needs more than a rename. The formatting code appends its manual-entry tag only when Qualify equals ValueQualify.ManualEntry. A value the user typed in should carry that tag, so I set ManualEntry instead of PDTester. Leaving PDTester in place would keep the entered value looking like a tester reading.

The behaviour when the test is missing stays the same. If the brief has no LengthCopper test, tb is null, the record lengths are still updated, and false is returned. The comment there still says CableLength, so I will probably reword it. I also want to check any other call sites that still use the old category or ID for length. Tests should cover three things. The gate should require both the platform check and the CopperScalar category. A new manual entry should produce a LengthCopper measurement qualified as ManualEntry and show the manual-entry tag when formatted. And a brief without the length test should still update rec.lengthM while returning false.